Closing a scroll menu and marking one of its items as selected always require arguments that are nearly always passed the same way. Callers, including a new scroll item component, should be able to close a menu or select an item without spelling out the usual animated and selected values.

Right now `hide` on `ScrollBaseLayer` needs its `animate` flag every time. Its other parameters already have defaults: `hideAll` true, no delay, sound on, second menu left alone. `setItemIsSelected` likewise needs `isSelected` spelled out, while only `subcategory` defaults to an empty string. The common case is an animated hide and a true selection, so every call site repeats `true`. New item code such as `ZJScrollItem`, which turns clicks and drags into menu callbacks, will probably add more of these calls.

I'll give `animate` a default of true and `isSelected` a default of true. I won't add overloads, because defaults fit the existing style and don't change the signatures existing callers rely on. Every current call still compiles and behaves the same. A check should confirm that `hide()` animates and that `setItemIsSelected(category, tag)` marks the item as selected. The early return when `iconDragRemove` is set stays as it is.